Creating a new style through File > New is not covered by any test. Nothing checks that answering the new-style dialog with a folder and a name makes that style the editor's open document, that saving writes it to disk, or that the written file can be loaded again by the styles repository. This path starts the dialog, the style control and model, the recent-files list and the save command, so a break in any of them could reach users unnoticed. I want an automated check of the whole path, from the menu command through to a file the repository reads back.

The test class already starts the editor as a separate program and checks that it stays up without showing an error box. That only proves start-up. The editor's FileNewCommand opens NewStyleDlg modally, closes the current style only once the user has chosen, then sets form.ControlAndModel from StyleControlAndModel.CreateNew using the dialog's path, profile and base style, and adds the path to the pick list. None of that runs in the existing test.

Because ShowDialog blocks, I can't fill in the dialog from the test thread after the call. I'll start a WinForms Timer first and let its Tick handler find the visible NewStyleDlg among Application.OpenForms. If the dialog isn't up yet the handler returns and waits for the next tick. Once it finds it, it stops the timer, puts a temporary folder into _location and "Green" into _name, and clicks _ok. Finding controls by name ties the test to the dialog's field names, which is acceptable here. Then I call command.Execute with GetArgsForInteractiveCall(form), as the menu would.

The dialog lists installed styles as base styles, so the repository has to have its sources before the dialog opens. The editor's start-up normally does that. In-process, I'll check repository.Sources, and if it is null I'll call OnAllSystemInstancesAvailable and SystemInstances.Engine.Initialize myself. This probably needs to be guarded because another test may already have started it. The new MainForm has to be shown and its events pumped before the command runs. The folder is a unique directory under the temp path, deleted in a finally block so a failing assertion leaves nothing behind.

The test should pin down four things. First, ControlAndModel is non-null after the command. Second, the caption reads "Green.visustyle.xml* - Visual Styles Editor", which covers both the file name and the unsaved marker. Third, after FileSaveCommand runs, Modified is false. Fourth, after the form is disposed, repository.CreateVisualizationStyle on the saved path gives back a style whose Identification.Name is "Green". That last check proves the file is not just written but readable by the same repository the editor relies on.